The SB 16.12 B device classification does not identify the B hardware properly. It passes the same base name as model A, "SB 16.12", so the two differ only by their default names. Its single model id also does not match the id the B hardware reports, so B units are not matched to this driver. The classification should carry its own name, "SB 16.12 B", and match exactly the B model id. New devices should be named "SB1612-Comp" by default. Otherwise the right driver is not picked for B units and users cannot tell the models apart.

Right now `SB_16_12_B_DeviceClassification` calls the base with "SB 16.12". Its own doc comment says model A does the same, which is why `DefaultName` ("SB1612-Ch") is currently the only thing telling the two apart. `ModelIds` builds a fresh `Id64` from 0,0,0,0,0,0xab,0x17,0x98 on every enumeration and yields it. The problem is that this id is not the one the B hardware reports, so classification by model id never lands here for a B unit. The fix is to match the B id, 0x00,0x00,0x00,0x00,0x00,0xbb,0x17,0x97, to give the base its own name, "SB 16.12 B", and to make the default name "SB1612-Comp".

I'll hold the id in a private static readonly field and have the getter yield just that. Allocating a new array and `Id64` on each enumeration gains nothing, and a single named field makes the id easy to find and compare against model A's. I'm also tidying the file: the usings go inside the namespace, and a `#pragma warning disable 1591` covers missing XML docs. That drops `PRIRORA.Utils` and adds `DraneNo.IODevice.Control`, so I still need to check that `Id64` and `PriroraDeviceClassification` resolve through the remaining usings.

Devices already created keep whatever name they have, since `DefaultName` applies only to new devices and users can rename them. I still need to check the model A classification and anything that looks classifications up by the "SB 16.12" string, because the B name no longer matches it. I also need to confirm that `Id64` compares by value, not by reference, so the shared static instance matches reported ids. A test should check that `ModelIds` yields exactly one id equal to those eight bytes, with no overlap with model A's ids. It should also check that the classification name is "SB 16.12 B" and that `DefaultName` is "SB1612-Comp".